The message dispatcher copies a port and a GUID into single-use locals just to build the provider identifier and the page-server callback. This adds clutter and hides what is actually passed. The cleanup should use the values directly and leave behaviour unchanged.

Right now, when a mail message comes in, MessageDispatcher copies xmlMail.Port into a local before it concatenates Server, the port string and User into prov_idf. In the SMPP branch it also copies sMPPXML.PageServerPort and sMPPXML.GUID into locals before calling Global.SendCallResultToPageServer. None of these locals is reused or changed. They are pure temporaries, and they make a reader wonder whether something depends on a snapshot. The same pattern is being cleaned out of other provider code, so I am inlining the property reads at the call sites to stay consistent.

Evaluation order stays the same in the SMPP branch, but in the mail branch xmlMail.Port is now read after xmlMail.Server instead of before it. The xmlMail null case is also unchanged: it still throws at the first property access, just as before. GUID is a value type and I read it once per call, so nothing observable moves. The formatting strings from StringTable and the ArrayLookup status argument stay exactly as they are. A test should check that prov_idf and the page-server call arguments are identical for a sample mail and a sample SMPP message.